Our grid raises CellPainting for its own column headers and corner, so handlers written for data cells get header text as the value. SelleVel's backup-jobs handler unboxes column 2's value as an int and fails. Headers should always be the grid's own, painted from HeaderStyle, while data cells still reach user handlers.

Right now OnCellPainting calls base.OnCellPainting first, which raises CellPainting for every cell, headers included. Only if no handler sets Handled does it paint a column header (RowIndex -1, ColumnIndex 0 or above) or a selected cell. So a handler that expects data values sees the header text. That is why the int unboxing in GrdBackupJobs_CellPainting throws. Asking every handler to check RowIndex would push our header ownership onto each caller, so I would rather not raise the event for headers at all.

I'll check for RowIndex == -1 before calling base, paint with PaintColumnHeader, mark it handled and return. That now also covers the top-left corner (ColumnIndex -1), which used to fall through to default painting. I still need to confirm PaintColumnHeader copes with ColumnIndex -1. Row headers have RowIndex 0 or above, so they still go to handlers, and selected data cells keep their handler-then-selection-style order. The test should draw the grid to a bitmap and check that the handler never sees RowIndex -1 but does see a column 0 data cell.